The playlist window's code is hard to work with because many of its field, control and method names describe something other than what they hold or do. A check that picks between the two list views reads like a warning check. A flag stores the opposite of what its name says. A width is used as a vertical offset. Menu items are named for actions they do not perform. I want these names corrected throughout the window without any change in behaviour, so that the next person reading or fixing this form is not misled.

Right now the form holds two list views, downloadListView and a second one called itemListView. Which one is filled, shown and read from depends on ShouldShowLargePlaylistWarning(). That method name suggests a dialog or warning, but everywhere it is called it acts as a plain switch between the two views. PopulateItems, ApplyControlStates and GetSelectedVideoItems all branch on it, and the constructor subscribes OnItemChecked only on the second view. So I'm renaming the switch to UseSimplifiedList and the view to simplifiedListView. That describes what the code actually does.

Several names are wrong in ways that invite bugs. controlsEnabled is always assigned !enable, and SetSelectionControls puts the list at Top 0 when it is true. So it really means the selection controls are hidden, and I'm calling it selectionHidden. defaultWidth is only ever used as the Top of ActiveList, so it becomes listTopOffset. infoLabel2 is the label whose text comes from the videos count and size format, so it becomes videosInfoLabel. menuClearCompleted and separatorAfterReset have their visibility tied to the TagsEditingEnabled property, so they become editTagsMenu and tagsSeparator. BuildContextMenu calls Show on the menu before its final UpdateVideosInfo call, so ShowFormatMenu fits better. The menu it fills is a stream/format picker, so contextMenu becomes formatMenu. defaultFormatMenuItem is the entry built by CreateShowAllFormatsItem, so it becomes showAllFormatsMenuItem.

I could leave the names alone and add comments, since the existing comments already explain some of this. But comments next to a name that says the opposite tend to lose that argument. I could also invert controlsEnabled so the old name becomes true. That would mean flipping every assignment and the ternary, which changes logic in a pure cleanup. Renaming to match the current semantics keeps every expression the same and only changes identifiers.

Every reference has to move together or the build breaks. That covers the field declarations, the designer's InitializeComponent, the helper code that adds rows, and the code that matches rows by DliItemInfo.Id and detaches and reattaches ItemChecked. It also covers OnItemCheck, GetSelectedVideoItems, the text update for the info label, and wherever the switch method itself is defined. The field list also has other misleading menu names, such as copy, remove, check, sort and open entries whose names don't match their items. I'll fix those in the same pass, along with cachedValue, which is a sort lock, and closeHandlers, which is the show-all-formats handler. The designer uses a ComponentResourceManager, and resource entries may be keyed by control name, so the form's resources still need a look to make sure renamed controls keep their localized text and layout.

The behaviour must not move. The order of items in the format menu must stay the same: streams, separator, presets, separator, then the show-all-formats entry. The ItemChecked detach and reattach around setting Checked must still target the same view. Otherwise OnItemChecked would start writing back to the item again. The nameColumn width calculation must keep using the client width of the simplified view.

A test should pin down that, in both modes, exactly one view is visible, and that items land in the view that mode selects. GetSelectedVideoItems should return from the matching view. Toggling the controls should put the active list at 0 or at the offset exactly as before. The tags menu entry and its separator should follow TagsEditingEnabled. The format menu should open at the row's special point with the same entries in the same order.